Time formatting helpers are moving out of the game-specific WCG layer into the shared LANRARIATimeUtil. Callers across match buttons, skins, buffs, chat and battle records still call the old WCGTimeUtil. They should use the shared utility so there is one source of duration and UTC formatting.

In WCGCasualMatchBtnDealerMgr, _getOpenDurationTxt and _getCloseDurationTxt format the seconds with WCGTimeUtil.SecondsToTime_hms. They pass the result into WCGTextTranslate's "casual open duration {0}" and "casual close duration {0}" strings. The same call pattern appears in the qualifying match button dealer, the match multi item window, the skin windows, the buff manager, the guild chat info and the battle record info. Those also use SecondsToTime_Two and FromUTC. I'll switch each caller to the same-named method on LANRARIATimeUtil. The translation keys and arguments stay as they are. I'm not keeping a forwarding shim in WCGTimeUtil, because it would leave two entry points.

Other things to check:
- LANRARIATimeUtil needs to be reachable without a namespace import. The card skin grid item drops its WCGCommonFunction using, so I should confirm nothing else in that file needs it.
- The shared SecondsToTime_hms should probably give the same output as the old one for zero and for durations over an hour.

A test should pin that hms string for a few fixed durations, including 0 and a value of an hour or more.